The SPACriteria classes no longer agree with the shared enums they use. They still refer to older member names for input types, comparison operators, grading types and score types. This slack criterion, which flags tasks whose slack compares against a day threshold, has to use the current names so the project builds. Its defaults and behaviour must stay as they are.

Right now the criterion sets up three inputs: a Comparison operator that defaults to LessThan, a Days value that defaults to 20, and an "Actual Finish = NA" boolean. It then switches on the operator to compare slackDays with days. The defaults are LessThan grading with Left 10, Middle 15 and Right 0, plus a Percent score type. The names it uses are WholeNumber, GreaterThanOrEqual, LessThanOrEqual, GradingType.LessThan and ScoreType.Percent. The shared enums have probably been renamed, so these references no longer resolve. I will point each one at its new name: CriteriaInputType.Integer, CriteriaOperatorType.GreaterThanOrEqualTo and LessThanOrEqualTo, GradingType.LowerIsBetter and ScoreType.Percentage. The other criterion classes are moving to these same names. Renaming the references keeps the meaning. Adding aliases to the enums would only keep two vocabularies alive.

I am assuming LowerIsBetter stands in for the old LessThan grading here. That is the right reading if a lower slack percentage scores better, and the scoring code still needs a look to confirm it. The comparison semantics stay the same and only the case labels change. I should also check for any remaining old operator names elsewhere in this switch, such as an Equal case. A test should cover two things. Each operator, including the two renamed ones, should match at the boundary: with days at 20, slack of exactly 20 matches for >= and <=, but not for > or <. The default inputs and scoring values should also stay the same.